The phone-tool tests and the WPD provider tests each keep their own private copy of the same "create a WpdDeviceProvider and assert it connects" helper. Both should share one connect helper, so the setup can't drift between test classes and future tests can reuse it.

PhoneToolsTests has a private static ConnectedAsync that news up a WpdDeviceProvider, asserts ConnectAsync returns true, and hands it back. WpdProviderTests has a private ConnectAsync with the same body under a different name. Both classes already lean on TestPhone to lay out fake storage, so the natural home for the connect step is a static ConnectAsync on TestPhone itself. That is better than a base class the test classes would have to inherit from, and better than TestSetup, which is about environment and folders rather than the device.

In this file I delete the private helper and have the ScanViewModel and DuplicatesViewModel tests call TestPhone.ConnectAsync. The same swap applies in WpdProviderTests. The behaviour stays the same: the provider is still constructed fresh, and a failed connect still fails the test through Assert.True. TestPhone needs the Assert import and the WPD namespace, or a fully qualified type name, to compile. No new test is needed. The existing scan and duplicates tests passing again is the check.